Rotated text in the mass spectrum plot always comes out in the regular style, even when the supplied font is bold or italic. Rotated labels should follow the font's style, so they look the same as the horizontal text drawn with that font.

The rotated-text routine builds a GraphicsPath with AddString and then rotates it with a Matrix around the anchor point. It passes the font family and a size scaled by displayUnitFactor, which is 1.35 for GraphicsUnit.Display and DpiX / 72 otherwise. The style argument is hard-coded to 0. That is FontStyle.Regular, so the font's Bold, Italic, Underline or Strikeout flags are dropped. The comment next to the call even records this as the current behaviour.

The simplest fix is to pass (int)font.Style in place of 0. AddString takes the style as an int, and FontStyle is a flags enum whose values map directly, so combined styles such as bold italic carry through unchanged. Size, origin, format and the rotation stay as they are. I also need to rewrite the comment so it describes the new behaviour. One edge case: a font family that lacks the requested style would probably make AddString throw, so I should check whether callers ever pass such fonts. A test should draw rotated text with a bold and an italic font and check that the path bounds or pixels differ from the regular-style output.